The car handling has three problems. Entering a drift computes a target body rotation but the car never turns into it. The speed-based downforce is meant to have a ceiling tied to the car's mass, but the ceiling is never applied. The right-side anti-roll force uses the left wheel's spring stiffness. Drifting should visibly rotate the body, downforce should be capped, and each side should use its own spring.

When the drift state begins, the code fills _driftHash with "from" and "to" angles, offset by 50 degrees in the direction of _startDriftAngle, and then calls iTween.Stop(gameObject). Nothing starts a tween afterwards, so the prepared hash goes unused and the drift rotation never plays. I will keep the Stop call so an earlier tween cannot fight the new one, and start iTween.ValueTo on gameObject with _driftHash right after it. In applyDownwardForce the cap is carBody.mass * 10, which is positive, while the force is getSpeed() * -3, which is negative at positive speed. The greater-than test can then never fire, so the downforce grows with speed without limit. Making the cap -mass * 10 and switching the test to less-than limits the downward push to mass * 10 in magnitude while keeping its direction. If getSpeed() can return a negative value, the force would point upward and is not capped. That case probably deserves a look.

The anti-roll branch for _groundedR multiplies by wheelL.suspensionSpring.spring, which looks like a copy-paste slip. It only matters when the two springs differ, but then the roll correction is lopsided, so it should read from wheelR. Tests should check that a drift start actually animates the body angle, that downforce at high speed stays at -mass * 10, and that right-side anti-roll scales with the right wheel's spring.